Three product-module routines have no tests: repricing a register's items (pce10f in mode "A"), building the text lines of a product label (pce10f5), and deleting a range of subgroups (pce24a in mode "S"). Each one does arithmetic, text splitting or a range check that can quietly go wrong. Add database-backed tests that pin down what each returns. Repricing should store quantity times price on the item. The label lines should continue the description without dropping or repeating characters. The subgroup deletion should refuse while any subgroup in the range is in use, and once clear should remove those subgroups and their yearly totals.

The test class already has database-backed facts built the same way. Each one clears rows for a dedicated company code, inserts fixture rows with Db.Run, calls a routine through Db.Call on the "fldcepro" module with an object[] of arguments, and then reads either the out slots of that array or a scalar query. The finally block deletes the rows for that company code again. I am adding coverage for three more routines under Issue 45 (h6). No production code changes, so the tests describe behaviour the routines should already have. If one fails, that is the bug to chase, not a reason to relax the assertion.

For pce10f in mode "A", I insert a single cetm1 row for register 665 with item 1, CEProPre1T 4.25 and CETm1QtdVd 3. The argument array starts with two shorts, both 665, which are probably the company and the register number. It ends with "A". The fields in between are zeroed or empty because repricing should not need them. The assertion is that CETM1Vlr05 holds 12.75, which is 4.25 × 3. The description says the item "is kept", so reading the value back from the same row also shows the routine updates the item rather than removing it. I only pin one item, because one exact value is enough to catch a wrong field or a wrong rounding.

pce10f5 takes a company, a product code and a four-element string array that it fills. I set up a group 'BEBIDAS', a subgroup 'REFRI', and a product with observation 'LATA' and description 'REFRIGERANTE COLA ZERO 2L PET'. The expected lines are "BEBIDAS REFRI", then "LATA REFRIGERAN", "TE COLA ZERO 2L" and "PET". The continuation lines are 15 characters wide. The break falls mid-word, so the test checks that each line picks up at the first character not yet shown, with no skipped or doubled letters. Because the last line is short, it also checks that the remainder is not padded. I compare the whole array at once, so a shifted break point fails loudly.

For pce24a in mode "S", I give company 667 three subgroups, 1 to 3, under group 1. I add a cetsa yearly row for subgroup 2 only, and a product that uses subgroup 2. The call asks for the range 1 to 3. I join the returned flag and the two row counts into one string. While the product exists, I expect "N 3 1": refused, with nothing deleted. Using the middle code matters here, because it shows the check covers codes between the bounds and not just the two bound values. After I delete the product, a second call should give "S 0 0". That means every subgroup in the range is gone, along with its cetsa totals.

I wrap the call and the counts in a local Func<string>, because the same sequence runs twice with different expectations and duplicating it would obscure the point of the test. Each call opens its own connection with Db.Connect, matching the existing tests. Cleanup runs both before and after, so a crashed earlier run cannot leave rows behind that skew the counts.

The company codes 665, 666 and 667 are distinct from 655 and the others used above, so the tests can run in any order without seeing each other's rows. Cleanup covers every table that gets rows: cetm1, cepro, cegrp, cesgr and cetsa.